When a diary is exported, a card-paid EXP_5120300_NOVAT entry never gets a card row of its own, on the assumption that its amount is folded into a same-day EXP_5120300 card row. If no such card-paid entry exists that day, the amount disappears from the export. Every card payment should appear exactly once. Repeated exports should also not carry totals over from an earlier run.

Today the export loop writes a card row for every entry with PaidVisa set, except EXP_5120300_NOVAT, which it always skips. That skip relies on a card-paid EXP_5120300 entry on the same day to carry the amount, but nothing checks that such an entry exists. So a day with only a card-paid NOVAT expense, or one whose EXP_5120300 entry was not paid by card, loses that payment. I'll keep the skip, but only when diary.Expenses holds an entry on the same calendar date (compared through Date.Date, so time of day doesn't matter) with type EXP_5120300 and PaidVisa set. Otherwise the NOVAT entry gets its own card row through ExportPaidByVisaRow. This condition has to match whatever ExportPaidByVisaRow uses when it folds NOVAT amounts into the EXP_5120300 row, and I still need to check that. If the two disagree, an amount is either counted twice or dropped.

Separately, _ExpenseSummary is a field that is probably built up during the export. Since the file is opened in append mode and the exporter may run more than once, I'll reset it to zero next to where _settings is assigned. Tests should cover three cases. A lone card-paid NOVAT entry must produce its own card row. One with a same-day card-paid EXP_5120300 entry must produce none. One whose same-day EXP_5120300 entry is not card-paid must produce its own row. A test should also confirm that two consecutive exports start from the same summary.